When a cashier adds their own cash to a collect-refill batch, the CASH_IN_DIVISA cashier movement is booked with an operation id of 0. That leaves it detached from the batch's cashier operation, so it cannot be traced back to the operation whose total already includes it. That movement should carry the same operation id as every other movement in the batch.

Right now, when AddCashToCollectFromCashier is greater than zero, InsertCashierMovements is called with _session_operation.OperationIdCashier first. Only afterwards does InsertCashierCollectRefillMovement create the single cashier operation for the batch. The existing comment already admits the problem: at that point the id is still 0. The amount is also passed to InsertCashierCollectRefillMovement and counted in the operation total, but the movement that books it points at no operation. This is an ordering bug, so the fix is to create the operation first and then book the CASH_IN_DIVISA movement under OperationIdCashier. I could instead pass the id in some other way or patch it up afterwards, but that would add bookkeeping for no gain. Everything runs inside the same Trx, so the order of inserts within the transaction shouldn't matter otherwise.

I still need to check that InsertCashierCollectRefillMovement doesn't depend on the CASH_IN_DIVISA movement already existing, for example by reading session balances. The comments need to be updated to match the new order. When the added cash is zero or negative, no extra movement is booked, same as before. A test should run a batch with added cashier cash and assert that the CASH_IN_DIVISA movement's operation id is non-zero and equals the id on the other movements in the batch.